The start program offers no way to say what kind of network the simulated device is on, so there is no way to try the game's mobile-data path. A user wants the loading screen, when newer assets are available, to ask "当前使用移动网络，是否下载？" before downloading. The run's network should be settable from the command line, and local network should stay the default.

Today the install step writes each setting=value pair from the command line into the run's settings document and saves it. No setting picks the device's network, so UnityHost.InternetReachability keeps whatever value it had. I'll reuse the existing setting=value path rather than add a new flag. The key is InternetReachability, and its value is the name of a NetworkReachability member. I'll parse it with Enum.Parse and assign it to UnityHost.InternetReachability. When the key is missing, or there are no setting values at all, it falls back to ReachableViaLocalAreaNetwork. Setting it on every install matters because tests share one process and can leave an earlier value behind.

An unknown name will make Enum.Parse throw, and I think failing loudly is fine there. The pair also still gets written into the settings file like the others. That is probably harmless, but it needs a look. The usage comment should document the key and its default. A test should install with ReachableViaCarrierDataNetwork and a newer published version, then check that the loading screen shows the prompt and that confirming reaches StateLogin.